Several local variable names in the checkbox automation code describe their contents wrongly. A list of path segments is called a "string", and loop variables that hold one conversation, one line or one watch depot path have plural or vague names. Readers misread what each loop iterates over. The names should be accurate, and behaviour must not change at all.

In the dialogue-matching loop, each dialogue key is split on '/' into a list. The last element's file name without extension is then compared to waveFolderName, yet the list is named dialogueString. I'll call it dialoguePathParts, because it holds the segments of a path. In FindLineProjectionAndUpdateRecordedProperty, the loops over dialogue.Value.Conversations and each conversation's Lines use _conversations and _lines for single items. Singular _conversation and _line match what they hold. That also makes the innermost loop over _line.Projections read naturally. The report mailer has the same fault: recordedWatchKeys is one key of DialogueRecordedReportWatches, so watchDepotPath names it better.

These are pure local renames with no other logic involved. I'll keep the underscore prefix the file already uses rather than restyle it, to keep the change small. No test should notice any difference, so the existing tests for matching and recipient collection just need to keep passing.